If a supply pickup finishes gathering after the next shot has already fired, the game throws an error instead of adding the ball. Leaving a turn early through home, reset or replay also leaves turn-end state set, so a phantom row can appear or rows can move. Both should work cleanly.

BornCloneBall creates the new ball at GamePlayer.Instance.FirstBall's local position. That works while the first ball is waiting at the bottom. A shot fired while the pickup is still gathering, though, has already taken the first ball, so FirstBall is probably null and the call throws. When that happens I want the clone to appear where the first ball stood. That spot is saved as PlayerBallPostationX, so I can read the x from GamePlayerPrefsManager and use TheSpeceBallData.BallYPosition for y, the same height balls rest at. I could delay the birth until FirstBall exists again, but that would slow the count-up, and the saved x is already the right spot.

The reset routine sets isShoot and isMoveFirst but leaves isBorn and isMoveBlock alone. A turn cut short by home, reset or replay could therefore still create a row or step the rows down once play resumes, so I clear both flags there. The restore in BlockManager and the black-hole landing in Ball change along with this. Tests should fire a second shot while the clone is still gathering and check there are no exceptions and the count reaches 2. They should also interrupt a shot in flight with home and with reset, then check the board and show "x1".